The tests in BrowserTests have names that start with codes such as E18_, E19_, E20_, S1_E20_, E8_, E16_ and B1_. These codes mean nothing to someone reading a test run or browsing the file, and they clutter the names. The names should describe only the behaviour under test, for example BackForwardStopAndReload. The same cleanup applies elsewhere in the suite, such as the fixture paths in EditorTests that still use e10. This keeps test output readable and leaves names that stay meaningful without outside context.

In BrowserTests, each [Fact] method name starts with an opaque prefix: E18_ on BrowserPaneShowsTheStatusAndTitleOfEachPage and BackForwardStopAndReload, E19_ on the web panel test, E20_ on the image panel test, a double S1_E20_ on the URL-drop test, E8_ on the image selection test, E16_ on the extraction test, and B1_ on the sub-browser test. The part after the prefix already says what each test checks, so the prefix adds noise and makes names harder to scan in a runner. The double prefix shows the scheme is not even consistent.

I'll drop each prefix and keep the descriptive remainder unchanged. I considered replacing the codes with a grouping scheme, such as nested classes or xUnit traits per feature area. I'm not doing that: nothing in these tests needs grouping, and the point is to remove the codes, not recreate them in another form. Each name after stripping is still unique within the class, so there are no collisions. The bodies stay exactly as they are: the Ui.OpenEditor calls, the Data(...) arguments, Shown(editor, U(...)) and the Japanese status string "登録済み" are all left alone.

The same cleanup runs through other test files. In EditorTests, InitialValuesAreWhatNewPagesGetAndABadPriorityIsRefused registers pages under /weditor/e10/ with the page title "E10". Those become /weditor/initial/ and "Initial", and the expected Rows entries change with them, so that "/weditor/initial/index.html||weekly|0.5" and "/weditor/initial/new.html||daily|0.3" still match the registered paths. The path and the row assertions must change together, or the test fails because it compares against a path that was never registered. Site.Shared appears to be shared, so the new path should probably not clash with another test's registrations. That needs a quick search for other users of /weditor/initial/.

I also need to check for any filter, CI script or document that selects tests by names like E18_ or by the old prefixes. A filtered run could then silently match nothing, so I'll search the repo for those strings. No new test is needed, since the behaviour is untouched. The check is that the whole suite still discovers and passes the same number of tests under the new names.